When a tag's first read fails, or returns a state name the loader does not list, that tag gets no row. The row list then ends up shorter than the tag list. Refreshes match rows to tags by position, so values land on the wrong tags, and the later per-tag loop can run past the end. A first load that throws also stays marked as running. Starting the load again while it runs, or after a failure, can stack rows on top of old ones. Every tag should have exactly one row from the first load, even if it only shows the tag's name. A failed or repeated load should leave the list clean and the running flags correct.

The first load runs only when Data is empty. It sets IsRunning1 and clears IsRunning2, then walks aiJsonDataCollection. For each tag it adds a LinkValue3 to Data2, but only on a successful fetch whose state name is one of those listed. An HttpRequestException is caught and the tag is skipped. A name outside the list adds nothing. The refresh path then writes Data2[i].Value and TimeStamp, assuming Data2[i] belongs to aiJsonDataCollection[i]. The comments already admit this holds only when every tag produced exactly one row in order. The later loop over Data and Data3 also needs at least aiJsonDataCollection.Count rows in each. So a single skipped tag shifts every later refresh onto the wrong row, and the last indices can run past the end.

I don't want to make the refresh path look rows up by name or WebID. That would rewrite every refresh branch, and it still would not fix the Data/Data3 loop. It is simpler to guarantee the invariant at the source. Before each tag I record Data2.Count. After its try/catch, if the count has not changed, I add a row that carries only the tag name from aiJsonDataCollection[i].tag. That keeps one row per tag in tag order. It covers both the caught HTTP failure and the unlisted state name. Any exception not caught per tag still ends the whole load. The placeholder has no Value, Descriptor or WebID, and the refresh path fills in Value and TimeStamp later. I should check that nothing that reads WebID or Descriptor assumes they are set.

The load flags need care too. If an exception escapes, the outer catch rethrows and IsRunning1 stays true. I reset it there before rethrowing. That catch probably wraps the refresh path as well, so a refresh failure will also clear IsRunning1. Then a call that arrives while the first load is still running sees Data empty and starts a second pass, adding to the same Data2. I return early when IsRunning1 is already set. After a failed pass Data2 may hold partial rows, so I clear Data2 when a first load starts.

Once this is done, the comments on the refresh pairing and the Data/Data3 loop should describe the guarantee instead of a fragile assumption. The comment about unlisted names should say that the tag gets a name-only row. If a tag could ever add more than one row, positions would still drift. I should confirm that each listed state adds exactly one row.

Tests should cover these cases. A tag whose request fails and a tag with an unlisted state name each give exactly one row named after the tag. Data2.Count equals the tag count. A refresh afterwards updates the row of the right tag. A second call while the first load runs returns without adding rows. After an exception IsRunning1 is false, and a retry starts from an empty Data2.